In the point-selection panel, the three toggles for picking the first, second and third point should let the user cancel the pick currently in progress while keeping the other two disabled. Today, whether a toggle is available depends on its own checked state, which can drift from what the CAD command is actually picking. The wrong toggle can then be enabled, or the active one disabled. Availability should follow the point really being located.

Each of `_selectFirstPointCommand`, `_selectSecondPointCommand` and `_selectThirdPointCommand` has a can-execute rule. It is false while `IsSelectingGeometry`. Otherwise it is true when `_cadCommand.IsSelectingCoordinates` is false, or when that same command's `IsChecked` is set. So the "this toggle owns the current pick" test reads the toggle's UI state, not the CAD command's state. `IsChecked` is probably changed by the button binding on click, or reset in separate code paths. When that happens out of step with when the pick starts or ends, a second toggle can look like the owner, or the real owner can grey out and the user cannot cancel. `_cadCommand` already exposes `PickedPoint` along with `FirstPoint`, `SecondPoint` and `ThirdPoint`, so I'll compare `PickedPoint` against the matching point to decide ownership.

The comparison is probably by reference. That works only if the three point objects are distinct instances, so I need to check that they are. I also need to check that `PickedPoint` is set before `IsSelectingCoordinates` turns true. When no pick is running, the `!IsSelectingCoordinates` branch short-circuits, so a stale or null `PickedPoint` doesn't matter. A test should pin down three states. During a pick of the second point, only the second toggle can execute. Once the pick finishes, all three can. While geometry is being selected, none can.